The connection check never notices a proxy configured on the machine. It always treats the request as direct, so users behind a proxy get the wrong result. It should follow the system's proxy settings, so that a direct connection is reported only when the request really goes direct. The test downloads also leave their response streams and clients open. They should be released, so that repeated checks do not hold connections.

The check builds a bare `new WebProxy()`. With no address, that proxy bypasses every destination, so `GetProxy` always hands back `Connection.ProxyTestURL` itself and the direct-request branch runs every time. The proxy branch can never be reached, whatever the machine is set up to use. The fix I want is to ask for the system's proxy settings with `WebRequest.GetSystemWebProxy()`. Then `GetProxy` returns the test URL only when the request truly goes direct. That call returns an `IWebProxy`, so the variable's type changes. Setting `Credentials` still works on the interface. This object also replaces the process-wide default proxy, so `GetProxyServer` and every later request in the process pick up the real system settings too. That is the point, but those callers probably deserve a look.

Both places that probe the test URL call `OpenRead` and drop the stream, and neither disposes its `WebClient`. I'll close the stream at once and dispose the client in a `finally` block, so cleanup runs on the success return, the `return ConnectionResult.No` path and the rethrow alike. A test should pin down three things: the direct result when no system proxy is set, the proxy path when one is set, and that the connections are released after repeated calls.